Two problems in partner handling. At max level, a partner whose leftover experience has filled the span shows an experience value of 1 instead of 100, even though every other case uses a 0–100 percentage. The partner sort can also order badly, or inconsistently, when the selected partner is the second element compared. The selected partner must always come first and the rest in ascending index order.

In the max-level branch, the code computes restexp as _selectedPartner.Exp minus statusInfo.TotalExp. When restexp >= statusInfo.Exp, it assigns 1.0f to _selectedPartnerExp.Value. Otherwise it assigns Mathf.Floor(restexp / Exp * 100F). So the full case drops from near 100 to 1, which is plainly a leftover 0–1 fraction. I'll set it to 100F and fix the comment to match. I'm keeping the full-span check rather than clamping the floor result, because the point is a clean 100 once the span is filled.

The Array.Sort comparator returns -1 whenever a.Selected is true. It never looks at b.Selected, so compare(x, selected) falls through to PartnerIndex, and compare(selected, selected) returns -1. That breaks antisymmetry, so the sort can misplace the selected partner or misbehave. Comparing a.Selected against b.Selected first and returning -1 or 1 fixes it, and ties fall back to PartnerIndex. Tests should check that the selected partner comes first whatever its starting position or index, that the others are in ascending order, and that a filled max-level span gives 100.